Turning a button's stored settings into its colour and font is written out twice: once where the pad builds its buttons, and once in the button edit dialog. The two copies can drift apart. I want one shared place that both use, so they stay consistent.

Right now the pad's button-building loop and the edit dialog's constructor each parse the registry strings on their own. Each one turns the Colors entry from 8-digit ARGB hex into a Color with int.Parse and NumberStyles.HexNumber. Each one builds a Font from FontNames, float.Parse of FontSizes, and Enum.Parse of FontStyles. The registry-info class owns those string arrays and knows their format, so the decoding belongs there. I'll give it two small accessors, ButtonColor(i) and ButtonFont(i), and have both callers use them. I won't cache Color or Font objects in the class, because that would add state to keep in sync whenever the strings change.

Behaviour should stay exactly the same, including the exceptions thrown for a malformed hex string, size or style name. A test should pin down that a known ARGB hex string gives the matching Color. It should also check that a style such as "Bold, Italic" parses into the combined flags. I should look for any other spots that still parse these strings by hand.